The payment-allocation routine in the Finance form misbehaves in two ways. It fails with a null reference when the main grid is missing, and it does not return early when the grid has no rows. It also fails to skip rows whose 金额 (amount) is blank. Both guards should work as intended, so that empty input is ignored instead of crashing or being processed.

The early-exit guard currently reads "dgv_Main == null && dgv_Main.Rows.Count > 0". If dgv_Main is null, the second operand dereferences it and throws. If it is not null, the whole test is false and nothing returns, so an empty grid falls through to the cast of DataSource and the sorting. The intent is plainly "no grid or no rows, bail out", so the guard should be an OR, with Rows.Count == 0. Short-circuiting then keeps the Count access from running on null. The per-row check in the dtSort loop has the same flaw. "== null && ToString() == ''" can never skip a blank 金额: a DBNull or empty value is not null, so it is never skipped and probably blows up later when parsed. Making it an OR skips both cases.

The neighbouring 已付金额 check already uses "!= null && != ''", which is the correct De Morgan form, so it stays as it is. To cover the change, a test should run the routine with a null grid, with an empty grid, and with a sorted table containing a row whose 金额 is DBNull or empty. It should check that none of these throws and that the blank row is skipped.